Some local lambdas carry names that say nothing about their role. One is a single letter, G, that reads a field from a saved error report. Another is an underscore that picks the Portuguese or English text when building score items. Give them meaningful names so the code is easier to read, with no change in behaviour.

In the error report listing, each report file is deserialized into a dictionary. A local Func named G returns the string for a key, or an empty string when the dictionary is null, the key is missing or the value is null. The summary line is then built by calling G for "quando", "versao", "fase", "pagina", "tipo" and "mensagem". The name G gives no hint of this. I rename it to Field, which describes what each call returns. Its body, the empty-string fallback and the catch that skips unreadable files all stay as they are.

The same cleanup applies in PcScore.Items. There the language picker is named with a bare underscore, which reads like a discard. I rename it to L everywhere it is used. Other files probably use similar one-letter helpers, and they still need a look.

Because only names change, no new test is required. Existing coverage should still show that a partial report yields one line with empty fields, and that English and Portuguese score texts are unchanged.